The parameter of AreBallsBlockingFlower is named tempRndFlowerPlace, and it has a stray double space. The name suggests a throwaway random value, but it is really the index of a flower spot. Rename it so callers and readers see what it means, with no change in behaviour.

AreBallsBlockingFlower takes an int and uses it only to look up WMetaData.flowerCordinates. That gives b1, the end of the line from the shooter's position (a1). The method then checks each of WMain.Instance.levelPaths against that line. The name tempRndFlowerPlace carries over the "temp random" idea from whatever the caller does. Inside this method the value is just an index into the spot table, and the doc comment already speaks of the "shooter-to-spot line", so spotIndex matches the wording that is already there. I'm also fixing the double space in the signature.

This is a rename of a private static parameter, so only its two uses in b1's construction change. Callers pass the argument by position, so they should be unaffected. I'll still check for any named-argument call sites. The WGap tmp-to-segmentEnd rename is the same kind of cleanup. No behaviour changes, so any existing blocking-line tests should still pass with no new ones needed.